The Game class exposes much of its state and many of its methods under numbered names such as _26, _313, __249 and __265. Code that reads them, like the scene-object logic for speech text, animation locks, messages and motion trails, is hard to follow and easy to get wrong, because nothing says what each member holds or does. I want these Game members to carry descriptive names, and every caller, including the scene-object code, should use them. Game behaviour must stay exactly the same: this is purely about making the code readable and maintainable.

SceneObj reaches into Game constantly, and almost every access goes through an unclear name. It calls __249() to get the current scene when it serializes position, fires ENTER and EXIT events, resolves messages and decides whether to walk. It calls __265 and __266 for message codes 1 and 2, which are look and select. It writes _313 = false whenever an animation goal or dialog finishes. It reads _26 as the clock for the motion trail and for the menu dialog timestamp. In PaintText it reads _291, _151, _209 and _236 to decide whether and how to draw subtitles. I can only tell what each one means from the surrounding logic, and that is exactly the problem.

The cause is the member declarations in the partial Game class. Data, settings and runtime fields there are almost all numbered. So I rename them where they are declared, based on what each one does. _26 becomes m_time. _313 becomes m_animLock. _291 and _151 become m_subtitleMode and m_showSpeechText. _209 and _236 become m_textColor and m_drawTextBack. _286 becomes m_menuDialog. The methods become GetScene, LookAtObj and SelectObj. The member _344 is only ever null-checked here to hold back advancing past the last text line, so it becomes PlayingVoice. That name probably describes its role, but I should confirm it against the code that assigns it.

I could add wrapper properties with good names and keep the old fields, but that leaves two names for the same state, and new code could pick either one. A straight rename is cleaner. The compiler then finds every stale reference for me. SceneObj is one of several callers, and InputManager and Instruction need the same treatment for m_time, m_debug, m_menuDialog, ShowMenu and GetScene. Further files that touch Game members have to follow as well. I keep each change a mechanical substitution, with no change in logic. The (int) cast on the subtitle mode, the null checks on the current scene and the ordering of m_animLock resets before NextState and StartDialog all stay as they are.

Some things are not caught by the compiler. If Game, or any class that holds these fields, has its public fields serialized by Unity, renaming a field could drop values saved in scenes or prefabs. That needs a look, and FormerlySerializedAs may be needed wherever it applies. Any reflection or string lookups of member names would also break silently. The JSON that SceneObj writes uses literal keys such as "position", so save data from that path is unaffected. Comments still mention old names. One near the text-advance check says "while _344 is set", and another in the data block mentions slots _199 and _206. These should probably be updated so they do not point at names that no longer exist.

I leave the numbered members of other classes alone for now. That includes _444 on the menu dialog, _360 and _523 on Message, and __71 on the font. Renaming them belongs to separate, equally mechanical passes, and mixing them in here would make this change harder to review.

Because behaviour must not change, a test should pin down observable results rather than names. Position should be saved only when the object belongs to the active scene. The animation lock should be cleared when an anim goal or anim dialog completes. Speech text should not advance past the last line while a voice is playing. Subtitles should not be drawn when the subtitle mode is 0 or speech text is off. The motion trail should update only after its interval has passed on the game clock. A clean build of the whole project, plus a load of an existing save, covers the serialization risk.